When a timed station (furnace, cauldron or anvil) is replaced or removed, the delayed message it was holding still pops up later, for example "Old" or "Repaired" for a station that no longer exists. A station's pending message should be shown only while that station still holds it. Once the station is replaced or cleared, its message should never appear.

Today a DelayedMessage adds itself to a static pending list in its constructor. Notify.Update walks that list and, once Time.time reaches a message's time, drops it from the list and then shows it. The list has no tie to the stations that own the messages. When MasterDatabase.furnaceLocation, cauldronLocation or anvilLocation loses or replaces an entry, the old message stays in pending and still fires. I could add removal calls wherever a station changes, but that means hunting down every place that mutates those tables, and missing one brings the bug back. It is simpler to make the station tables the source of truth. The constructor stops registering anything, the static list goes away, and Update iterates the values of the three tables directly.

Because a message now stays in its table after it is due, Update needs its own memory so it does not re-notify every frame. An instance HashSet of shown messages handles this. The message displays only when it is due and Add succeeds. That set grows with every message shown and is never cleared. That is probably acceptable for now, but it is worth a look later.

The station test should replace and remove stations, wait past the delay, and assert that neither "NOTIFY: Old" nor "NOTIFY: Repaired" was ever logged.